The shared base for battle states does nothing yet. Every input handler and helper throws NotImplementedException, and the properties for the battle manager, camera, selected cell, selected unit and walk path are not tied to the state machine. Any state that leaves a handler unoverridden crashes on the first click, key or stick movement. Concrete states such as the player's wait-for-orders state need this base to work. By default, unhandled input should be ignored, and the stick and direction pad should move the grid cursor to the neighbouring hex. Picking the current faction's first or next ready unit and marking a set of cells should also work.

Right now BattleState has get-only auto-properties for Manager, BattleCamera, SelectedCell and SelectedUnitWalkPath, and nothing ever assigns them. SelectedUnit has a setter, but it only writes a private field that no other state sees. Every virtual handler throws, and so do FindNext, FirstUnitSelect and MarkCells. MarkCells also takes an untyped third parameter called arg3. The state machine already holds the shared data: BattleManager, SelectedCell, NowSelectedUnit, SelectedUnitWalkPath, CurrentFaction, and an indexer that returns a faction's units. So the properties should read straight through fsm, and the SelectedUnit setter should write to fsm.NowSelectedUnit. That way every state sees the same selection. BattleCamera simply returns Game.MainCamera.

The handlers should become empty virtual methods instead of throwing. Concrete states override only what they care about. WaitInput, for example, overrides the cell hover, click and key-down handlers and leaves the axis and key-up handlers alone. Throwing in the base would turn every input a state doesn't handle into an exception. The one default behaviour worth sharing is cursor movement. OnLeftAxisMove and OnDPadAxisMove both go to a private MoveCursor, and OnRightAxisMove and OnThirdAxisMove stay empty.

MoveCursor ignores a zero axis. Otherwise it starts from SelectedCell, or from the selected unit's cell when no cell is selected. It takes the axis angle in degrees with Atan2, rounds angle/60 to the nearest sextant, and wraps it into 0..5 with +6 then %6, so right is 0 and directions count counterclockwise. It then asks GridGenerator.GetNeighborByDir for that neighbour and routes the result through fsm.OnCursorSelected when it is not null. That way the hover and deselect callbacks fire just as they do for a mouse hover. Straight left gives ±180°, which maps to 3 either way. Math.Round rounds exact halfway angles to the even sextant, which is acceptable. I still need to check that GetNeighborByDir uses the same numbering, and how it behaves when the start cell is null because nothing is selected.

FindNext walks the current faction's list from the selected unit's index, forward or backward depending on the reverse flag. It wraps with a double modulo so negative indices stay in range, and returns the first unit whose IsEndUnit is false, or null. The loop runs up to i == Count, so the selected unit itself is the last candidate. If it is the only one still ready, it is returned. If the selected unit is not in the list, IndexOf gives -1 and a forward search starts at index 0. An empty list skips the loop, so there is no modulo by zero. FirstUnitSelect simply takes the first unit that has not ended.

MarkCells gets a Func<WuxiaCell, bool> filter in place of the untyped argument, and a null filter marks every cell. WaitInput calls it with null for its move range. I keep the existing name and the list-plus-type shape, because the subclasses already call it that way.

Tests should pin down several things. FindNext should wrap in both directions, skip ended units, fall back to the selected unit, and return null when everything has ended. FirstUnitSelect should leave SelectedUnit null when no unit is ready. The axis mapping should send right, up-right, up-left, left, down-left and down-right to directions 0 through 5, and a zero axis should not move the cursor. A state that overrides nothing should accept every handler call without throwing.